In single mode, confirming an order builds record lines that differ from the ones built for multi mode. The main line has only seven columns and its payment index is always "1". The referee commission line stores the whole raw OperatorProject config text instead of this project's value. Retrying after a failed check also adds duplicate lines. Single-mode records should match multi-mode ones so they are stored correctly.

Right now, once Check passes and bMulti is false, the code appends a seven-column line to lsRecord: item, clock, something between them, getCut, operator, bell, and a hard-coded "1" as the payment index. It never clears lsRecord first. So if Check fails or the user confirms more than once, the old lines stay and new ones pile on. A line from AddRecordIntoListBox probably carries nine columns, so whatever reads lsRecord later would see short rows from single mode. The referee line puts LoadConfig.GetConfig(mysql, "OperatorProject") in its commission column, and that is the whole config text, not a number for this project.

I'll clear lsRecord at the start of the single-mode branch. I'll fill the columns the same way as the multi path: getPayment(), then the remaining balance from Utility.SubFloatStr(balance, tbPrice.Text), then getMulti(). The referee line gets its cut from a helper, getProjectRefereeCut, that picks out this project's entry. I'll pad that line with "" and "0" before its final "1", so it also has nine columns. I still need to confirm the column order in AddRecordIntoListBox, and check that getPayment works in single mode. A test should check three things: single mode gives nine-column rows, a second confirm does not duplicate rows, and the referee commission equals the per-project value.